In the data-service code that narrows results to a non-special user's business units, the list of permitted business units is named `filteredClients` and each item is called `cp`. These names suggest clients, so readers misread the permission logic. The names should match what the values hold, with behaviour unchanged.

When a user is not a special user, the code takes `user.BusinessUnitPermissions`, keeps the entries whose `Company.ObjectId` matches one of `companies`, and projects each to its `BusinessUnit`. If that list is not empty, it collects each `ObjectId` into `allowedBusinessUnits`. The values are business units, but the variable is `filteredClients` and the loop item is `cp`. Someone tracing who may see which business units has to re-derive this every time. I'll rename them to `permittedBusinessUnits` and `bu`, which matches `allowedBusinessUnits` next to them.

This is a pure rename. The `Where`/`Select` chain, the `Count > 0` check and the loop body keep their shape, so no edge case moves. The same clean-up is going through sibling data services and `UserAccess`, replacing names like `sections`, `buValue` and `flag`. I'll check that no other reference to the old name remains in this method. Existing tests should pass unchanged. At most, one could pin that a non-special user's allowed IDs still come only from permissions tied to the given companies.